Parts of the codebase are being reorganized into different namespaces, and the Bsn notifications communication service should keep referring to the Ixtalor messaging listener it uses today. A partial namespace path could start resolving to the wrong place or fail to compile.

Right now BsnNotificationsCommunicationService names its listener as IxtalorMessaging.IIxtalorMessagingListener, both in the field and in the constructor parameter. Inside namespace BB.Features.Bsn.Notifications.Communication, C# resolves that partial path by walking outward through the enclosing namespaces until it finds an IxtalorMessaging. Today that probably ends at BB.IxtalorMessaging. Once the reorganization adds namespaces or types with that name at an inner level, probably somewhere under BB.Features, the same text would bind there instead and the build breaks. BonusProcessor has the same exposure and gets the same fix.

I will write out BB.IxtalorMessaging.IIxtalorMessagingListener in full. A using alias would also work, but it is noisier and differs from file to file. A plain using directive could still clash with an inner namespace of the same name. The constructor signature keeps the same parameter type, so dependency injection wiring should still resolve. Other files that use the short IxtalorMessaging form still need a look. The test that matters is a clean build plus the service still receiving the friend invitation messages.